The special-notation ("notasi khusus") logic is implemented inline in GetNotasiKhusus and GetRemarkNotasiKhusus in the TALRANIA.Net code. A shared Remarks2 class holds the same parsing and remark-text logic and is meant to be the one source for it. The two copies can drift apart, so fixing a remark text or the parsing in one place can leave the other behind. These public methods should give the same results as the shared logic, while their names and signatures stay the same for existing callers.

Today GetNotasiKhusus returns an empty string for empty input or input without a colon. Otherwise it takes the part after the first ':', up to any second ':', and walks its characters with a 1-based index. It keeps every character at positions 19 through 27 that is not '-'. GetRemarkNotasiKhusus builds a "Special Notation" header. For each character of its input it appends a newline and then an English or Indonesian description for one of the known codes: B, M, E, A, D, L, S, C, Q, Y, F, G, V. An unknown character still gets its newline but no text.

I want these two public methods to stop carrying their own copy of the rules. I'll have them call Remarks2.GetNotasiKhusus and Remarks2.GetNotasiKhususRemark, so there is one place to fix code tables and slicing. I could delete the methods and repoint callers, but that changes the public surface and means touching every caller. Keeping thin forwarding wrappers keeps callers compiling and working the same way.

I still need to look at Remarks2 itself and confirm that its behaviour matches what callers rely on:
- the 19–27 position window and dash filtering
- empty string on short or colon-less input
- the "Special Notation" header emitted once, and nothing at all when the input is empty
- newline-per-character handling, including unknown codes
- the exact description strings, including the "Moratorioum" spelling, which callers might compare against

If Remarks2 differs, I should decide whether the difference is intended. I should also check that Remarks2 handles a null argument no worse than the old code did; the old code would throw on null.

Tests should pin down the wrapper outputs:
- an empty input
- a string with no colon
- a segment shorter than 19 characters
- a segment with dashes inside the window
- a remark string mixing known and unknown codes

Each case should be compared against the current expected text, so the delegation provably preserves behaviour.